Two locals in the terrain compatibility code have names that do not match what they hold, and this makes the carve-record logic harder to review. In the method that builds an action, `heights` holds the zone object returned by `GetZone`, not height values. In the save path, `cells` holds the records already stored in the zone's data, which get mixed up with the grid's cells. I want names that say what each value is, so readers do not misread the cap check or the write-back. Behaviour must not change.

In the method that builds an action, the result of `m.GetZone(heightmap(comp))` goes into `heights`. Its only uses are a null check and as the second argument to `HearthReplayPatch.VoxelGrid`. It is a zone object, so `heights` suggests sampled terrain values that are not there. In the save path, `m.Read(zone.GetByteArray(m.DataKey, null), out IList cells)` fills a list with the records already saved for that zone. That list is then counted against `m.Cap().Value`, extended with the new records, and written back through `m.Serialize`. Because a `VoxelGrid` is also in play nearby, `cells` reads like grid cells rather than persisted carve records.

I'll rename `heights` to `zone`. In the save method I can't use `zone` for the list, because that name already holds the `ZDO` from `netView(done.Comp).GetZDO()`. I'll call it `saved` instead, which says where it came from: existing stored records, as opposed to the incoming `records`. The cap condition then reads naturally as `saved.Count + records.Count` against the cap. In the first method I should still check that no other `zone` local exists there before I reuse the name.

This is a pure rename. The early return when the read result is 2, the deduplication through `points`, the one warning per zone key via `full`, the shared id from `m.NewId()`, and the `ApplyOwn` call all stay as they are. A related rename in the crafting patch, `credit` to `foreign`, matches its comment in the same way. Nothing new needs a test. The build must compile, and existing tests of the cap refusal and the record write-back should pass without changes.